The Android renderer for frames that have per-corner radii does nothing today. Its corner-radius logic and its use of the LorvaVel.Corporate.CustomControl controls sit behind a pending-parts guard, so `CustomFrameCornerRadius` elements draw without their rounded corners. The CustomControl part is now available, and the rounding should take effect.

Right now, when `Control.Background` is a `GradientDrawable`, the body of that branch is wrapped in `#if PARTS_PENDING // 008: CustomControl`. The `using LorvaVel.Corporate.CustomControl` is guarded the same way. The guarded code casts `Element` to `CustomFrameCornerRadius`, reads `CornerRadius`, builds the radii array and calls `SetCornerRadii`. The CustomControl namespace now exists, so the guard is only hiding working code. I'm deleting the directives and keeping the body as it is, not rewriting the logic. The existing early exit covers an element that isn't a `CustomFrameCornerRadius` or has no radius; a background that isn't a `GradientDrawable` is still left alone.

The same guard comes off the sibling renderers (`CustomFrame`, `CustomEntry`, `CustomDatePicker`, `MyView`) and off the handler registrations. Those registrations switch to fully qualified `CustomEntry`, `CustomEditor` and `FormattedAmountEntry`, probably to resolve name clashes. A test should check that a frame with distinct corner values gets matching radii on its drawable, and that a plain frame is unchanged.